Across the codebase, source files carry `using` directives for namespaces they no longer use. These add noise, produce IDE and compiler hints, and obscure real dependencies between components. The files should import only what they actually use, and should build and behave exactly as before.

This file imports `CoreViewDatas.FormulaDataWrappers` and `RiaFramework.RiaViewModel.Messages`. As far as I can tell, nothing in the file needs types from either namespace. The other imports it depends on stay as they are: log4net, NHibernate, NHibernate.Criterion, the `CoreViewDatas` roots and extensions, `FormulaPropertyServices`, and the entity and Ria service namespaces. So I can drop those two lines without touching any logic. The same cleanup is happening across many other files.

The risk is in extension methods and in names that resolve through an import. If some call here depends on an extension defined in one of those namespaces, the build will break. A type-name ambiguity could also shift. So I confirm by compiling rather than trusting the IDE hint. No new test is needed, because nothing changes at runtime. A clean build, plus the existing tests still passing, is the check.